Whenever a brush dialog (hatch, texture or linear gradient) applies a change at once under RealTimeChanges, each handler repeats the same three steps: mark the data modified, dirty the preview area, refresh it. These copies could drift apart. They should share one definition so every live edit behaves the same.

In the hatch dialog, the hatch-style, fore-colour and back-colour handlers return early unless Settings.RealTimeChanges is on. Otherwise they write the value into FLineBrush or the hatch, set modifiedData to true, call brushDrawArea.SetDirty() and call brushDrawArea.Refresh(). The texture and gradient dialogs repeat the same three-line tail. These dialogs apparently share a base class that already holds modifiedData, brushDrawArea and the cancel-restore logic from oldBrush. That makes it the natural home for one protected LiveChange helper. Adding a local private helper in each dialog would still leave three copies.

The early return on RealTimeChanges stays in each handler, because the helper only covers what happens after the brush is written. The order of the three steps is kept as it is. In the texture dialog, the old image is still disposed before the new one is assigned, and only then is LiveChange called. A test should pin down that with RealTimeChanges on, each handler leaves modifiedData true and causes a redraw, and that with it off, nothing is marked modified.